Two settings regressions in the PST Backup Agent need fixing. Editing a PST file's destination path silently drops its "to backup" flag when settings are saved. With no local logo configured, the logo option comes up unset instead of showing "Default Logo". Both should persist and display correctly.

When the user edits the destination path, the form code takes the selected RegistryEntry and updates DestinationPath. It then reassigns it to chkLstBxPstFilesToSave.Items at the selected index. Replacing an item in a CheckedListBox probably resets its check state. So ToBackup is lost and ends up unset in the registry on save. I will restore the check from regEntry.ToBackup right after each reassignment. There are three such spots, and all need it. On the logo side, the settings reader falls back to String.Empty for BackupAgentLogoPath. Local settings should instead fall back to "Default Logo". Policy settings should keep the empty default, because policy locks the logo only when it actually names one. I will note that in a comment.

For tests, the destination-path save test should also check that ToBackup is "True" in the PST key. The logo test needs a new step. Before any BackupAgentLogoPath value is written, opening the form should show chkBxDisplayLogo checked and txtBxLogoLocation reading "Default Logo".